Importing a production XLS file looks up the same sheet row again for every cell it reads, including the first-cell check. On large sheets this repeated work is wasteful. Each row should be fetched once per pass, and the imported data must stay exactly the same.

In loadProduzioneTMPDataTableXLS, for every row index n, the code calls foglio.GetRow(n) once to test whether cell 0 is empty. It then calls it again inside the inner loop, once for each entry of indiciFile, to fill r.Item(i) through testoCella and Mid. The row object does not change between those calls, so this is only repeated lookup. I can fetch it once into a local IRow and pass that to testoCella for both the skip test and the column loop.

GetRow can return Nothing for a row that does not exist. The code already hands GetRow's result straight to testoCella, which probably copes with a null row and returns "", so such rows are still skipped the same way. That is worth confirming. The Mid lengths, the filename column and the LastRowNum bound all stay as they are. DistintaExcelManager.righeKit does the same thing per cell, so I apply the same per-row fetch there as well. A test should import a sheet that has blank and missing rows and confirm the resulting table is unchanged.